The role filter list no longer builds: it refers to a super-admin role value that the role enum doesn't seem to have. The "Супер-админ" filter entry should use the role the enum actually defines, so the service compiles and shows the correct super-admin count.

The service returns four CatalogValue entries in display order: super-admin, user, admin, guest. Each one takes its Id from a RoleType member cast to long. Its Count comes from the first counter whose Entity matches that member, or 0 when there is none. The super-admin entry names RoleType.SuperAdmin. The role enum probably calls that role SuperUser, so the reference doesn't resolve. I'll check the enum to be sure nothing else depends on the old name.

The fix is to point both the Id and the counter lookup at RoleType.SuperUser. They must change together, because otherwise the entry's id and its count would refer to different roles. The Russian label, the order and the other three entries stay the same, and the missing-counter case still falls back to 0. Some other references to the super-admin role may need the same rename, and a search should show them. A test should check that the first entry's Id equals (long)RoleType.SuperUser, that its Count matches the SuperUser counter, and that Count is 0 when that counter is missing.